Tidy up a few spots in the settings/skin code of the SerialLib namespace that read badly and trip style checks, without changing behaviour. In SkinResetToDefaults a local variable is named SkinColors, which differs from the skinColors list only by case and looks like a field or type. The favorite-colors initialisation uses a throwaway local for a single use. The two font getters cast Control.DefaultFont to Font even though it already is one. The default skins, favorite colors and fonts must come out exactly as before.

In SkinResetToDefaults the method clears the skinColors list, then builds four ColorGroup entries one after another: Aqua on Black, Light Green on Dark Green, Pink Rose on Brown, and Cyan on Dark Blue. Each is added to the list. The local it builds into is called SkinColors, in PascalCase, so it differs from the list skinColors only by the first letter's case. Lines like skinColors.Add(SkinColors) are easy to misread, and a reader could take SkinColors for a property or a type. I want a camelCase singular name, skinColor, because each instance holds one group, not a collection.

Renaming the local means every assignment to Color1, Color2 and Name, and every Add call, has to follow. All of these uses are inside this one method. The colors, the AppState constants DEEP_GREEN, DEEP_BROWN and DEEP_BLUE, the names and the order of insertion stay exactly as they are. I also keep reusing one variable with new ColorGroup() for each entry rather than writing four separate locals. Each Add stores a reference to a distinct new object, so reassigning the variable afterwards does not affect groups already in the list.

In the null-check block for favoriteColors, defAppColor exists only to be passed to Add. I inline the cloned UIUtils.ColorGroupAppDefault straight into favoriteColors.Add. The Clone call and the cast to ColorGroup stay, so the list still gets its own copy and not the shared default. That matters because favorites are probably edited in place later, which would otherwise change the app default.

In the two font getters, the else branch casts Control.DefaultFont to Font. That property already returns Font, so the cast does nothing and I drop it. The returned object is unchanged. Nothing outside this file needs to change, since every edit is a local rename, an inlined temporary, or a removed no-op cast. A test should pin down that after SkinResetToDefaults the list holds the four groups in order with the expected Color1, Color2 and Name. It should check that a freshly initialised favoriteColors contains one group equal to, but not the same instance as, ColorGroupAppDefault. It should also confirm that both font getters return Control.DefaultFont when the else branch is taken.